The analytics event class keeps things nobody uses. Every sent event is copied into a static in-memory history of the last 200 events, and each event stores a flag saying whether it should also go to the attribution partner, yet nothing reads either one. This costs memory for the whole run, adds a lock on every send and suggests behaviour the game does not have. Events should just gather their content, merge the player properties and write themselves to the log. Existing calls that create events, including those that pass the third-party argument, must keep compiling unchanged.

Right now, when a GEvent is disposed it marks itself sent, copies any missing entries from the static props dictionary into Content, and then takes a lock on the static Sent list. It appends itself and drops the oldest entry once the count goes over MaxKept. Only after that does it write the Debug.Log line. Each event also carries a ThirdParty property, set through the private constructor from the factory methods. GameEvent and TackEvent pass through the caller's thirdParty argument, and the registration, login, revenue and ad revenue factories hard-code true.

As far as I can tell nothing consumes either piece. The log line does not print ThirdParty, and the send path does not branch on it. Sent is public, so I still need a search across the project to make sure no debug panel or test reads it before I delete it. The same search applies to ThirdParty. This is part of a wider sweep of unused members: ShowText and Tags on the rich text component, TicketItemId, GetTimeRemaining, some dungeon reply constants and several item type constants are going too. The aim is to trim dead surface, not to change behaviour.

I want to keep the public factory signatures, so GameEvent and TackEvent keep their optional thirdParty parameter and simply ignore it. I could remove the parameter as well, but any caller that passes it by position or by name would then stop compiling, and I want this to touch only GEvent. The private constructor loses its third argument, because nothing outside the class can reach it. The class summary has to stop saying that sent events are kept in Sent.

Once Sent is gone, Dispose no longer takes a lock, and nothing keeps events alive after their using block ends, so their Content dictionaries can be collected. The order of the steps that remain stays the same. The sent guard still makes a second Dispose do nothing, props are still merged with TryAdd so values the event set itself win, and the log format is unchanged. Thread safety of the props dictionary itself is a separate matter that this cleanup does not address.

A test should create events through each factory, including GameEvent with thirdParty set to false, and dispose them. It should check that the log line carries the type, name and content with the player props merged in. It should also check that a value set on the event is not overwritten by a prop with the same key, and that disposing twice logs only once. Beyond that, compiling the whole project is the real check that no remaining code refers to Sent, MaxKept or ThirdParty.